Connecting through a SOCKS5 proxy breaks in two cases. If a username is configured but the proxy picks "no authentication", the client still sends credentials, and the handshake goes wrong. If the proxy replies with an IPv6 or domain-name bound address, part of that reply is left behind and shows up as tunnel data. Logging in through a proxy like Dante should work in both cases, and the tunnel should carry only the far end's bytes.

Right now the client sends the username/password sub-negotiation whenever `userName.Length > 0`, no matter which method the proxy chose in its method-selection reply. When Dante is set to "none" and a username is still given, it receives a version byte and two strings it never asked for, so the handshake gets out of step. The fix is to base the decision on what the proxy answered, `responce[1] == 0x02`, and not on what we have configured. Then an empty username with method 0x02 still goes through the sub-negotiation with empty strings, and a given username with method 0x00 sends nothing.

The connect reply is read as a fixed `ReadBytes(10)`, which only fits an IPv4 bound address. An IPv6 address adds 12 more bytes, and a domain name varies in length. Whatever is not consumed leaks into the stream the caller gets back. I'll read the 4-byte header first and throw if it comes back short. After the reply-code check, I skip the address by its type: 16 bytes for 0x04, a length byte plus that many bytes for 0x03, and 4 bytes otherwise, then 2 bytes for the port. Any exception from here on should close `tcpClient` before rethrowing, so a general catch block is needed next to the existing finally. The tests should start Dante with an IPv6 external address and check three things: a login with "none" succeeds without a username, it succeeds even with one, and a byte written from an IPv6 listener arrives first through the tunnel.